The legacy import has two faults. Sick-room visits, and probably late arrivals, read before the absence pass are never written to the database when the legacy data has no absence rows, so they silently go missing. Also, a legacy absence marked as exempt (befreit) with no exemption time (befreit_ab) crashes the import and stops the worker partway through. Both should be fixed so every read record is kept. An exemption with no start time should be imported as exempt for every lesson of that day. A failed save should be logged and shown to the user.

The sick-room pass builds entries and attaches them to each pupil through Sanzimmeraufenthalte_des_Schuelers.Add, but never calls SaveChanges. The code comment says so: these entries only reach the database through the first SaveChanges inside the absence loop, which runs after each legacy row. The comment at that save confirms it also writes the late arrivals added earlier on its first pass. If absL is empty, that loop body never runs, nothing calls SaveChanges, and everything read so far is dropped.

The fix is to save once after all readers are closed. That point is right after conn.Close(), before absL is sorted by datum_krank. I could instead add a save after the absence loop, but then an error in the early records would only surface during the absence pass, mixed in with per-row failures. Saving at the phase boundary writes everything read so far in one step, and any error appears where it belongs. I use the same style as the existing per-row save: a try/catch that calls logger.Error with exc.ToString() and shows it in a MessageBox. The import then goes on to the absences instead of aborting. Both comments that describe the old dependency on the first loop save need rewording, so they don't describe a behaviour that no longer exists.

The second fault is in the befreit block. It sets s1 through s12 by comparing each configured lesson start (Program.Option.s1a … s12a) by TimeOfDay against befreit_ab.Value.TimeOfDay. There is no HasValue check, and this code sits outside any try. A befreit row with an empty befreit_ab throws there, and the exception ends the worker. The try around Program.ctx.Absenzen.Add comes too late to catch it.

I have three options: skip such rows, wrap the block in a try, or give the empty value a meaning. Skipping or catching would quietly lose an exemption the legacy data clearly records. The better meaning is "exempt from the start of the day". GetValueOrDefault() returns DateTime's default, whose TimeOfDay is zero. Every lesson start is at or after zero, so with >= all twelve flags come out true. That is the behaviour I want, so I swap .Value for GetValueOrDefault() in all twelve comparisons. I also replace the comment warning about the crash with one stating that an empty value counts as midnight. Rows that do have a time keep the existing comparison: a lesson is marked when its start is at or after that time of day, and dates are ignored.

One case to keep in mind: if the new early save fails, the pending entries probably stay tracked in the context. The per-row saves in the absence loop may then hit the same error again. I'll check how the context behaves there rather than assume. The rest of the absence handling, including the late-arrival branch and the per-row save, stays as it is apart from the shortened comment.

Tests should pin down three things. First, an import whose legacy data has sick-room visits, and late arrivals if they are read before the readers close, but no absence rows must persist those records. Second, a befreit row with a null befreit_ab must produce an Absenz with s1 through s12 all true, and the import must carry on to later rows. Third, a befreit row with a real time must still mark only the lessons whose configured start is at or after that time, as before.